Every job test class repeats the same setup and cleanup by hand. Each makes its own temporary config folder, quits the world and deletes the folder in its own Dispose, and several rebuild the config file path and regex-edit it to turn a section's Enabled key off. The shovel tests go through a separate instance helper that owns a folder of its own. This copying makes it easy for one class to drift from the others. I want all job tests to share a single per-test start and cleanup, and a single way to switch a config key off, while the tests keep checking exactly what they check now.

Today ShovelWorld is an IDisposable instance class. It creates a temporary directory with the "cb-shovel-" prefix, exposes ConfigFile, and in Dispose calls World.Quit and deletes the folder. Its Start builds the world in that folder, loads Plugin, and equips a clone of the "tcc_iron_shovel" item. ShovelTests holds one ShovelWorld, forwards Dispose to it, and calls _world.Start() in each test. The earth-fill tests share ShovelWorld as well. The other job test classes (ladder pieces, start, console, snap, climb, trapdoor, cellar door) each carry their own copy of the _root field and the same Dispose.

The same lifetime logic lives in many places, and the config-switch regex is written out at least three times. I am pulling it into an abstract WorldTest base class. It holds a protected _root made with a shared "cb-" prefix, a protected ConfigFile, and a virtual Dispose that quits the world and deletes the folder. It also gets SwitchOff(section, key), which rewrites "key = true" to false inside the named section, generalising the pattern the three tests already use. Every job test class then derives from it.

That leaves ShovelWorld with no state worth owning. I could keep it as an instance class that takes the root from the test, but that keeps two owners of one lifetime. So I am making it a static class. Start takes the root as a parameter, and the folder, ConfigFile and Dispose leave it, since the base class now provides them. AimAt, Press and AssertHeights are already called statically, so only the Start calls change, to ShovelWorld.Start(_root). System.IO drops out of the using lines. Any test that read _world.ConfigFile has to switch to the inherited ConfigFile, and the earth-fill tests need the same rework. I still need to check them.

One edge case is ordering. Dispose must still quit the world before deleting the folder, because the plugin's config file lives inside it. The base class keeps that order. Dropping the per-class prefixes only affects folder names, since each folder is still a fresh temporary directory per test instance. SwitchOff uses a lazy match that stops before the next "[", so it only touches the named section. It relies on key names that carry no regex metacharacters, which holds for "Enabled".

No new behaviour is under test. The existing J-tests should pass unchanged, which shows the shared start and cleanup act like the old per-class copies. The tests that turn a section off should still see that feature missing after a restart.